Exporting a measurement's trace to CSV crashes when the measurement has no trace data, for example after a failed or empty parse. The parser deliberately leaves the vector, zoom and hi/lo traces null in that case, but the export loops assume they are populated and throw. For an empty measurement, the export should instead produce a valid CSV with just the column header row for the current mode, so users get a file rather than an exception.

When the measurement is loaded, HiLoPoints, VectorPoints and ZoomTrace are all set to null first. That means a failed or empty parse leaves them null, and the comment there even records that the CSV export then throws on Length. The export picks one of three branches: VectorScope sub-mode, the WindowsStartX10Flag zoom case, or the default hi/lo case. Each writes its header line and then loops up to the array's Length with no null check, so a missing trace causes a NullReferenceException after the header has already gone out.

I'll keep the null-on-failure behaviour of the parse, because other code may rely on null meaning "no data". The fix belongs in the export. The smallest change is to add a null test to each for-loop condition, so a null trace is treated like an empty one: the header is written and no rows follow. An early return would skip the header, and substituting empty arrays would change what the getters report. I'll also update the parse comment so it says the export now writes only the header. Tests should check all three modes with null traces and assert that the output is exactly the matching header line with no exception. One more test should confirm that populated traces still export unchanged.